Several command-line helpers in Brimeto.Sdk.UI.Commands.CommandLine put a result into a temporary variable and then return that variable on the next line. This adds noise and reads like leftover debugging. The wanted outcome is that these methods return the result directly, with behaviour unchanged, so the code is easier to read.

Two methods in this file end the same way. After building their setup and validation delegates, they await SelectSingleEntity or SelectSingleEntityWithKeyword, store the result in a local named res, and return res on the next line. The local is never read anywhere else or changed, so it does nothing. The same pattern shows up in sibling files: a returnValue wrapping inputHelper?.Linestring, and a result holding a projected SerialNumber list. I want to clean up all of them together so the namespace reads the same throughout.

Returning the awaited call directly keeps the same semantics. It is still awaited inside the async method, and the same arguments are passed in the same order. I keep the await rather than returning the task itself, so exceptions and async behaviour stay as they are. Nothing else needs to change. Existing tests of these selection helpers should pass untouched, and no new test is needed.